Many test files open the game the same way: call GameHost.Start, then run the engine for some number of frames. Several files also carry their own copies of helpers like this. I want one shared way to boot the game in tests, so the start sequence lives in one place. The start tests should use it too.

Right now StartTests calls GameHost.Start and then Engine.Run twice: once with 90 frames to reach the main menu, and once with 10 frames after Engine.Reset to check that the save loads back. MenuTests and ServicesTests each define a private static Boot that runs 30 frames. AudioTests, BootTests and CameraTests write out the same two calls inline with their own frame counts. When every file does this separately, the boot step drifts and is hard to change. I'm giving TestWorld a Boot helper that takes a frame count, and MenuTests and ServicesTests drop their private copies. Probably the count defaults to 30, since the bare Boot() calls in other files replace 30-frame runs.

In StartTests I swap each start-and-run pair for Boot(90) and Boot(10). I keep the explicit counts because the menu-path check and the reload check are tuned to those waits. The test still has to show the main menu path after the first boot. After the save and reset, it still has to read 4321 soft currency and 10 inventory items.